The input code that aims and launches the ball is hard to read and maintain. Nearly every assignment and comparison is wrapped in repeated conversions: booleans converted to booleans, floats to floats, string literals passed through string conversion, vectors cast to types they already convert to implicitly, and an aim-angle formula that divides each term by one. This noise hides the real logic for reading the trajectory preference, starting and ending a drag, and computing launch velocity. I want the same behaviour written plainly, so the aiming code can be reviewed and adjusted with confidence.

The class reads the trajectory-indicator preference in Awake, turns off multi-touch in Start, and in Update handles two input paths, touch and mouse. Each path raycasts from the touch or cursor position, sets Aiming, draws a line from the ball toward the finger or cursor, and on release computes AimAngle with Atan2 and AimDistance with Vector2.Distance. It then sets the rigidbody velocity, scaled by screen size, plays a pitched launch sound and resets the drag state. The logic is sound, but every literal is wrapped in things like Convert.ToBoolean(Convert.ToBoolean(true)), Convert.ToSingle(Convert.ToSingle(0)) or Convert.ToString("Player"). The Atan2 call divides both arguments, and its result, by Convert.ToSingle(1).

I want each of these gone without changing what the code computes. Wrapping a bool, float or string in a conversion to its own type returns the same value, so plain literals work. PlayerPrefs.GetString already returns a string, and comparing it to "True" or "False" with == gives the same result as before. The explicit casts between Vector2 and Vector3 can go because Unity provides implicit conversions both ways. Touch position is passed to ScreenPointToRay. WorldToScreenPoint is assigned to StartTouch. Input.mousePosition is assigned to EndTouch and passed to Vector2.Distance. In each case the implicit conversion drops z or sets it to zero, exactly as the casts did. The cast of Input.touches to System.Array just to read Length is also unnecessary. The "as LineRenderer" after an explicit cast on GetComponent is redundant, so one cast remains. Dividing by one is an identity on floats, so Atan2 can take the two differences directly.

I am deliberately keeping this to a readability pass and not restructuring the code, even though the two input paths clearly duplicate the launch-and-reset block. Merging them, or changing the order in which Aiming, Down and the line renderer are updated, could shift frame-by-frame behaviour. That deserves its own change. Some oddities also stay for now and still need a separate look: the non-short-circuiting & in the camera/lineRenderer null check, and the velocity-versus-zero comparison through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. Both change meaning if touched, so they do not belong in a pure conversion cleanup.

A few details need care. AimDistance is reset from an int-converted zero. A bare 0 still assigns correctly whether the field is int or float, and the same holds for AimAngle and the z components of the new Vector3s. The z value of 6.5f passed to ScreenToWorldPoint has to stay exactly that, because it sets the projection depth of the line end. The screen-scaling divisions by 800 and 480 are untouched, so launch speed is unchanged.

The same style of cleanup is happening in the options touch controller, FlameFlicker, SprayerBehavior and TextPulse. Those files get redundant Convert calls and casts removed in the same spirit, so the codebase ends up consistent. Any other scripts with this pattern probably want the same treatment.

A test should pin down that behaviour is identical. One case: on an 800x480 screen, a 150 px drag straight right from the ball's screen point yields a velocity of (-10, 0, 0), as the existing comment states. The trajectory preference strings "True" and "False" should still toggle TrajectoryIndicatorEnabled, and any other value should leave it at its default. After release, StartTouch, EndTouch, AimDistance, AimAngle and Down should all return to zero or false, and the line renderer should be disabled with both positions at Vector3.zero.